Parameter lookups in the common functions still use the old ReturnTypes member names. AUTO_NUMBER is looked up by P_Param, and the SYS_PREFERENCES LANGCOMBO flag is read through P_Param and P_Flag1. Calls elsewhere in the project are moving to the renamed enum, and this file has to match so that auto-numbering and the multilingual field SQL resolve the same parameters as before.

Today the two AUTO_NUMBER lookups in this file call clsParamVar.GetClass with ReturnTypes.P_Param as the search type. GetSQL_MLField calls GetFlag on SYS_PREFERENCES with P_Param and reads the LANGCOMBO flag through P_Flag1. Other call sites in the project are being moved to the ReturnTypes naming: Code for the parameter-code column, FlagField1 for the first flag, NumFieldN for numeric fields. Another partial of clsCommonFunctions already reads LANGCOMBO with ReturnTypes.Code and is switching to FlagField1, so the multilingual check should use the same pair here. The AUTO_NUMBER lookups become ReturnTypes.Code. Keeping the older names would leave this file out of line with the other callers. If those old members are retired, it would probably stop building.

The rest of the behaviour stays as it is. GetClass still gets False as its last argument, and GetFlag still takes False as its default. When LANGCOMBO is off, only the default column is returned. I still need to confirm that Code and FlagField1 map to the same column and flag slot that P_Param and P_Flag1 used. A test should pin down three things: AUTO_NUMBER still yields the same NumField1 and NumField2 values, a missing parameter still returns Nothing, and the LANGCOMBO on and off cases still produce the same SQL fragment.